The V19 unsupported API wrapper no longer compiles against the current internal geometry layer: the calls it makes for body faceting and for splitting an open target no longer match what that layer expects. The wrapper needs to build again and behave exactly as it did before, so existing API callers see no difference.

The wrapper tessellates a body by calling BuildBodyFaceting with a flag and renderQuality.Quality, then restores the custom quality settings afterwards. Separately, it forwards the unwrapped target body, tool bodies, tool planes and extendIntersections to SplitOpenTarget.Split. The internal signatures of both methods have probably gained extra trailing parameters, so these two call sites no longer resolve. Other files in neighbouring namespaces have a related problem: short names such as Session and IncubatorOptions now clash, so they get fully qualified names.

I want the smallest fix that keeps behaviour the same. I pass 0 and null as the two new faceting arguments and null as the new split argument, which I expect are the neutral values. I still need to confirm that in the internal implementations. I am not adding these options to the V19 public surface, because that would change a versioned contract. Tests should check that faceting with both custom and preset quality produces the same face points as before, and that splits with and without tool planes return unchanged results.